Building the method table for an app type throws whenever two public methods share a name and parameter names. This happens with an overload or an inherited method, such as a Ledger with two Add methods. Such handlers should load and serve their methods instead of failing at construction.

The constructor walks appType.GetMethods(), skips the two hook methods, wraps each remaining method in a MethodCallDelegate and adds it to _methodCallDict under methodCall.Signature. That signature is built from the name and the parameter names, not the types. So Add(decimal a, decimal b) and Add(string a, string b) produce the same key, and Dictionary.Add throws. GetMethods also returns inherited public methods, so a shadowing pair can collide the same way.

I could put parameter types into the signature. But callers probably address methods by name and argument names only, so that would change dispatch everywhere. Letting the last method win through the indexer is just as arbitrary. I'll keep the first one GetMethods lists by checking ContainsKey before adding, and update the comment to match. Reflection probably doesn't promise an order, so which overload wins isn't pinned. A test should construct a handler with the duplicate Add methods without throwing, and check that other methods such as Divide still dispatch.